The Active Directory import reuses the batch size setting as the polling sleep interval and as the log argument on server errors. If someone changes the batch size, polling speed and error logging change with it by accident. These should stay fixed whatever the batch size is.

While the import waits for ImportUsersDetailedResultsCompleted, the wait loop calls Thread.Sleep(DefaultBatchSize). The two error paths, the HasImportServiceError check after the user batch and the catch around the practitioner details sync, pass DefaultBatchSize as the second argument to LogMessage. The constant is meant as a record count, so using it as a millisecond delay and as a logging parameter is probably an accidental coupling. Raising the batch size would slow the polling loop and change what gets logged, even though nothing about timing or logging was meant to change. I'm fixing all three uses to the literal 100 so the behaviour doesn't depend on the batch setting.

I'm using a literal here rather than adding a new named constant, so the fix stays small. The places that really mean batch size keep using DefaultBatchSize. Cancellation, the ServiceFailureMessage exceptions and the handler unsubscribe all stay as they are. A test should change DefaultBatchSize and check that the poll interval and the LogMessage argument on a simulated service error stay at 100.